The colour-hint box should appear when the pointer enters the drawing layer, but only once a colour has been chosen, and disappear when the pointer leaves it. The enter and leave handlers are named after a Viewbox, which no longer describes the element they serve.

Right now `Viewbox_MouseEnter` makes `HintBox` visible only when `brOn` is set, meaning a colour has been picked. `Viewbox_MouseLeave` hides it unconditionally. A separate handler moves the box to follow the pointer at an offset of +2 on X and −35 on Y. The logic is fine; the problem is the naming. The handlers should belong to the layer the user draws on, and a `Viewbox_` prefix suggests the wrong element to anyone reading the code or the markup. Renaming them to `Layer_MouseEnter` and `Layer_MouseLeave` keeps the behaviour exactly as it is and makes the intent clear. I could leave the old names and just attach them to the layer, but that would keep the mismatch.

The handlers are probably wired from the XAML through MouseEnter and MouseLeave attributes. Those references need to be checked and updated to the new names, or the generated event hookup will fail to build. If the Viewbox itself still carries those attributes, they should move to the layer element.

A manual test should confirm three things over the layer:
- With no colour chosen, the hint stays hidden.
- After choosing a colour, the hint appears on entering.
- On leaving, the hint hides.